AddCymevexContentPlatformToTinyMCE builds a service provider from the service collection to read the module root path and the Cymevex options, and then never releases it. The provider and any disposable services it creates stay alive. The method should clean up after itself once configuration is done.

Today AddCymevexContentPlatformToTinyMCE calls services.BuildServiceProvider() into a plain local. It resolves ProtectedModuleOptions.RootPath and IOptions<CymevexOptions>.Value, then lets the provider go. A ServiceProvider is IDisposable, and it owns the singletons and disposables it has instantiated. Nothing ever disposes this throwaway root, so it and anything it created leak for the life of the process.

Moving configuration into a proper options callback would avoid building a provider at all. That changes the public signature, though, so I am keeping the shape and making the local a using declaration. I also note the disposal in the summary comment. The values I read out are a string and the options Value object, and both are used after disposal. I still need to check that the CymevexOptions instance holds no disposable state that the provider tears down. A test should confirm that the TinyMCE settings still get the plugin URL and the editor settings after the method returns.